The five fixed menu entries (LanviRia, TransmissionHomepage, UCMenuBottomHelp, ModuleSet, Setting) use codes 1 to 5, which probably clash with other menu type codes stored with menu rows. They should move to a distinct range. Device album and photo responses also need named meanings for paging completion, incremental change kind and album-list query type, instead of bare numbers.

Today MenuType gives NoSelectedMenu 0, the five fixed entries 1 to 5, and special entries negative codes like NORMAL -1, DOWNLOAD -2 and SHARED -4. Menu rows written into t_menu carry menuType as a plain integer (for example -3 and -301), so small positive codes are probably easy to confuse with other stored or derived types. I am moving the five fixed entries to 1001 to 1005, which keeps them clear of both the negative codes and small positives. I still need to check every place that compares or persists these values as raw integers, including SQL seeds and any switch on the number, since code that uses only the enum names is unaffected.

The device reply entity exposes Finish, which is documented as signalling whether paging is done, as a long. I am adding a Finish enum where Success is 0 and Unfinished is 1, so a missing value means the data is complete. I am also adding an Operation enum with Added 1, Modified 2 and Deleted 3 for incremental photo changes. Album types go into a static class of int constants, MyAlbum 1 and SharedAlbum 2, because they are passed straight into query parameters. A test should check that paging stops when Finish is 0.